Shutdown or disconnect can hang. When a floating window, visual map form or CP floating window throws while being disposed or closed, the cleanup loop retries that same first entry over and over and never finishes. One failing window should be skipped so that cleanup still reaches the rest and the network stream gets closed.

Each cleanup loop runs while its list has entries. It always works on index 0, calling DisposeObject and then Close, and it counts on Close to take the window out of the list. The catch is empty. So if DisposeObject or Close throws, the entry stays at index 0 and the loop spins on it forever, and networkStream.Close() after the loops is never reached. The existing comment even admits this. The same flaw is in all three loops: gTempListOfFloatingWindow, gTempListOfVisualMapForm and gTempListOfFloatingWindow_CP.

The smallest fix is to have each catch take out index 0, so a failing window is dropped and the loop moves on. I'll update the comment to match. I'm keeping the index-0 pattern and not iterating over a copy, because Close probably mutates the list itself. One case this does not cover is a window that closes cleanly but stays in the list: with no exception, that loop still never ends, so I need to check that Close really removes it. There is also a small risk: if Close removes the entry and then throws, RemoveAt(0) drops the next, unclosed window, and if that was the last entry it throws from inside the catch. A test should use a fake window that throws in DisposeObject and check that cleanup returns and the later windows are still closed.